In the balloon reward after a treatment, the Next button can appear too early. If every balloon on screen has already popped or floated off while more are still to spawn, Next shows mid-reward. It should appear only once all 20 balloons have finished.

Right now `FinishedBalloon` hides the balloon, removes it from `createdBalloons`, and calls `ShowNextBtn` as soon as that list is empty. The list only holds balloons still in play. The spawning coroutine waits between 0.1 and 0.5 seconds after each new balloon. So a quick player, or balloons that drift off fast, can empty the list before the coroutine is done. The existing comment already admits this, and in that case Next fires early. Emptiness of the list is simply the wrong signal for "the reward is over".

Instead of inferring the end from the list, I'll count finished balloons in a new private field, `finishedBalloons`, and show Next when it reaches 20, the total the comment names. I keep the list for tracking live balloons and trim its comment. The 20 is repeated here as a literal, so it probably should match the spawn count in the coroutine; I still need to check that. I also need to check whether the counter has to be reset in `InitGame` if this singleton is reused across rounds. A test should run the reward, pop a balloon, wait long enough, and check that Next appears and can be tapped.